The enum members in Jalranix.DrxEnums have been renamed: ResultStatus.kSucceeded is now kOk, and the other enums changed in the same way. Code in this file still uses the old success name, so the project won't compile. This file needs to use the current names. Unused using aliases should also be dropped.

Today getAllElementsInProject sets nResult to EnumDefs.ResultStatus.kSucceeded. That member no longer exists now that the shared enum uses kOk as its success value. The rename runs across the code base: other files switch kSucceeded to kOk, kRangeError to kOutOfRange, and change UpdateStatus and PersistencyType values. So this file has to follow, or the build breaks. The meaning stays the same, since the initial result is still the success value.

The file also declares an alias, ArrayData for Jalranix.DrxData.DrxData. Nothing in the visible code uses it, and sibling files are removing the same stale alias. I'll drop it here as well. Before that I still need to search the rest of this file for any use of ArrayData.

Nothing else in the method changes. The output array is still cleared first. No test beyond a successful build is needed, but a quick check that the method returns kOk for a document with elements would pin down the new name.